The Analyse turnouts screen needs to keep working now that the business layer's turnout ordering options have new names. Each column heading should still sort the list: a first click gives the normal order, a second click on the same heading reverses it, and a third goes back. Two other things are wrong today. Under Mono, the grid does not map its columns to the turnout rows after a series is chosen. Printing turnouts by series or by boat sends a generic document type, so the printout cannot tell which report it is.

Today the form keeps a SortBy field and a ReverseOrder flag. Each heading's Case in the column-click handler calls MyState.MyTempTables.Turnouts.GetTurnouts with an Enum_OrderBy value. If the same order is already active and not yet reversed, the handler reverses the list and sets ReverseOrder. Otherwise it clears the flag. The values it uses are ByName, ByOwner, ByHelm, ByCrew, ByRacesAvailabe, ByEntries, ByPecentTurnout and ByBoatClass. The field starts at ByBoatClass because the initial fill also asks for ByBoatClass, so a first click on the sail number heading reverses the table straight away.

The turnout ordering in the business layer now uses plainer names: BoatName, Owner, Helm, Crew, RacesAvailable, RacesSailed, Turnout and SailNo. The new analysis tests call GetTurnouts with SailNo, RacesSailed and Turnout. This form has to follow, or it will not compile. The mapping is one to one. I keep every Case's structure, including the order in which SortBy is set inside the colRacesSailed branch; I am only swapping names there. The initial value of SortBy and the default order in the initial fill must both become SailNo, so that the first-click-reverses behaviour of the sail number heading stays the same. The Case Else branch, which covers the sail number column and any unnamed column, also moves to SailNo.

The summary comment on SortBy still says it starts as ByBoatClass. The Case Else comment says those columns sort by boat class. Going by the test, SailNo probably still groups by class before sail number, since the Laser sail numbers come before the handicap ones. Even so, these comments probably need rewording so they no longer name a value that has gone.

For printing, both turnout handlers pass Enum_DocType.Other to PrintPage. The by-race handler, which fires from msiTurnoutByRace or mssiPrintTurnoutsByRace, should pass TurnoutsBySeries. The by-boat handler, which fires from msiTurnoutsByBoat or mssiPrintTurnoutsByBoat, should pass TurnoutsByBoat. Those members have to exist in Enum_DocType. I still need to check that, and check how PrintPage treats them, for example for layout or titles. The web and Excel branches do not take a document type, so they stay as they are.

The Mono problem is in the fill routine. After FillTurnoutTable(SeriesList), the code sets bsTurnouts.DataSource to the new list. Mono's DataGridView only maps its columns to the list's properties when it is handed its DataSource. Changing the BindingSource underneath leaves the grid with the designer's mapping. So, after setting bsTurnouts.DataSource, I set dgvturnouts.DataSource to Nothing and then back to bsTurnouts. The handicap review form gets the same treatment for dgvRaceStats, which keeps the fix consistent across the analysis screens. I will not sort through the BindingSource here. The column-click handler already rebinds to freshly ordered lists, and that rebinding path probably wants the same reset. It is worth checking whether clicks also lose the column mapping on Mono.

A test should pin down, through GetTurnouts(SailNo), the row order and the per-boat counts: races available, starts (a DNF counts as a start, a DNC does not) and percent turnout. It should also check that RacesSailed returns rows in ascending order of starts, and that Turnout returns ascending turnout ending at 100%. If it can be driven through the form, a test should check that two clicks on the same heading reverse the list and a third restores it, and that the grid shows its columns after a series is chosen.